Several names in the bowling game are awkward and hard to read. The spot where knocked-down pins are parked is called out_Renamed. The canvas's zero-velocity point is stop_Renamed_Field, its shutdown method is a lower-case stop, and a few event handlers take parameters like keyg, cancelg, eventg and event_sender. These names don't say what they mean and make the code harder to follow. I'd like clear, conventional names throughout. Gameplay must stay exactly as it is: pins disappear to the same place, the animation thread still stops on close, and everything still builds and passes.

In the pin-collision handling, every struck pin is hidden, placed at the static point out_Renamed, which is new Point(-100, -100), and its egg is launched. Even pins launch left eggs with upleft and odd pins launch right eggs with upright. Pins 1, 3 and 4 also topple neighbours, but only neighbours that are not already jumping or hidden. The name out_Renamed says nothing about what the point is for, and the comment above the switch repeats it. I'll rename it offLane, because the point is simply somewhere off the lane where a downed pin can't be drawn or hit. I'll update every setPosition call in the switch and the comment so they match.

In GameCanvas the same kind of naming shows up in stop_Renamed_Field. That is the zero Point assigned to pin velocities when pins are reset, and to the ball's velocity before a roll. The obvious name for it is stop, which BowlVector already uses for its own static Point. But GameCanvas also has a public virtual stop() method that clears animate, and C# does not allow a field and a method with the same name in one class. That conflict probably explains the odd field name. Renaming the method to Stop fixes it and also fits the .NET convention for public methods. That frees stop for the field. Keeping the method lower-case and choosing some other field name would leave two conventions mixed in one class, so I prefer this approach.

The Stop rename has to reach every caller. Inside GameCanvas, OnClosing and OnClosed both call it. The Lane helper creates a GameCanvas, pulls the animate thread out by reflection, calls stop and joins the thread, so it must call Stop instead. It also looks up "animate" by string, so I must not rename that field, or the helper would break without any compile error. Since stop was virtual, I still need to check for overrides of it in subclasses. An override of the old name would no longer override anything after the rename.

The parameter renames are purely cosmetic: keyg, cancelg and eventg become e, and event_sender becomes sender. The bodies of OnKeyDown, OnClosing and OnClosed refer to their parameters only where they pass them on or switch on KeyData. I need to update those few uses, including the base.OnKeyDown call. Parameter names are not part of an override's signature, so the overrides still match.

I need to watch one edge case. offLane is public static on BowlVector, so any other code that still refers to out_Renamed needs a look and will fail to compile if it does. The same applies to stop_Renamed_Field. The values don't change: offLane stays at (-100, -100), and GameCanvas.stop is still left at its default, as stop_Renamed_Field was. The new names also don't clash inside BowlVector, since BowlVector's own stop field is separate from GameCanvas.stop.

For tests, the existing Lane helper is the main check. It has to call Stop and still see the animate thread end on Join, which shows that clearing animate still exits the run loop. A useful assertion is that a pin struck directly, and each neighbour toppled by pins 1, 3 or 4, ends up hidden at (-100, -100). Another is that an already-hidden neighbour does not have its egg relaunched. After a reset, every pin's velocity should equal the zero point, so the rename leaves scoring and animation unchanged.